Call sites that read values from the User singleton are cluttered with casts that do nothing, such as converting a buff level to int when it is probably already int. The noise hides the conversions that really narrow a value. These no-op casts should go, with behaviour unchanged.

In the buff-owner handling, the code casts buff.BuffLevel to int twice: once for tbl.MakeQuantity and once for gmBuffTable.AddBuff. If BuffLevel is already an int, both casts are identity conversions. Dropping them makes no difference at runtime. I also want to strip the trailing space after the UpdateMaster call in the MONSTER_TRAIN_EXP_GUIDE_REWARD case. The same cleanup runs through other User-related call sites: gold assignment, skill points, field positions, daily bonus lookups, and the boxed flatbuffer returns.

The compiler is the main check. C# will not implicitly narrow, so any cast that was doing real narrowing will fail to build once removed. That tells me right away which casts must stay. The subtler risk is overload resolution. If MakeQuantity or AddBuff had overloads for other integer types, removing a cast could switch the call to a different overload. I still need to check both methods for that.

Some nearby comments, such as "GoldCur is narrowed to int", may no longer match the code once the cast is gone, so they need a second look. A test should pin down that MakeQuantity and AddBuff get the same level value as before. A clean build is the rest of the check.